The Grunt UI tests are meant to put Form1's `kl` control back the way the start-up left it once each test finishes. Today each test records `kl`'s visibility at its very beginning, before Form1 has been shown and its start-up countdown has finished. The recorded state can therefore be the pre-start-up one, and restoring it can leave `kl` wrong for later tests and for anything else sharing the form. The value should be taken after start-up has settled, so every test restores exactly that.

Each test (SheetPileEmbedmentAndMoment, GivenEmbedmentTooShortIsRed, MissingExcavationDepthIsRefused, SchemeDraws) opens with `Dim kl = F1.kl.Visible` inside `UI.Run`, then calls `OpenSand()`, and in its `Finally` passes that value to `CloseAll(kl)`. `OpenSand` calls `F1.Show()`, pumps until `Frame1.Enabled` and `m_raschet.Visible` show that the start-up countdown has unlocked the form, and only then sets `F1.kl.Visible = False` before clicking `m_krep`. So the snapshot is taken before `Show` and before the countdown. The countdown probably also decides whether `kl` is visible, so on a fresh form the test can record the pre-start-up value and write it back at the end. That undoes what a real start-up would have produced and leaks into the tests that follow.

The right moment to read `kl` is inside `OpenSand`, after the `PumpUntil` wait and just before the line that hides it. That is the one place that knows start-up is complete. I'll keep the value in a shared field, `kl`, so `CloseAll` can read it without every test carrying a local. `CloseAll` then takes no parameter. Its restore of `F1.kl.Visible` sits further down the method and needs a check that it now reads the field. I considered keeping a per-test local and moving it after `OpenSand`. But `OpenSand` has already hidden `kl` by then, so the only correct snapshot point is inside it. The four test bodies simply lose their `Dim kl` and call `CloseAll()`.

For edge cases: if `OpenSand` throws before it reaches the assignment, for example because the `PumpUntil` assertion fails, `CloseAll` still runs from `Finally`. I'll initialise the field to `True` so the restore has a sensible value, the state start-up normally leaves. If an earlier test already set the field, that earlier value is reused. Since every successful `OpenSand` overwrites the field with a fresh post-start-up reading, stale values only matter in that failure path. The tests share one `F1`, so whether they could run in parallel needs a look. Two tests writing the field at once would race, but `UI.Run` probably serialises them on the UI thread.

A test should pin down that after any of these tests `F1.kl.Visible` equals what it was right after the start-up countdown. In particular, the first test to run on a fresh form must not leave `kl` in its pre-start-up state.